Two numeric entry boxes on the main form accept a backtick and the lowercase letters "a" through "i" when typed, so invalid text reaches fields meant to hold only numbers. They should take only digits, backspace and, where already allowed, a single decimal point.

Both KeyPress handlers use a Select Case on e.KeyChar that lets backspace and "0" to "9" through, plus a second range from "`" to "i". Everything else, except the second handler's decimal point, is swallowed by setting e.Handled. That second range looks like the numeric keypad key codes 96 to 105, which line up with "`" to "i" as characters. But KeyChar is a character, not a key code. Numpad digits already arrive as "0" to "9", so the extra range only lets the backtick and the letters a to i through.

The fix is to drop that range from both handlers, not to add a separate key-code check. Digits, backspace and the second handler's decimal-point rule stay as they are. A test should type "a", "i" and "`" into each box and expect them to be rejected. It should also confirm that number-row and numpad digits and backspace still work, and that the point rule still holds, for example "." replacing a selected ".05" in "0.05". Pasted text never goes through KeyPress, so that path still needs a look. It is also worth checking the project for other handlers that copy the same range.